When the trade data reader reaches the end of the records while skipping entries (records with status 100 or more on the start date, or records whose date matches the current day), it can crash with an out-of-range index. Reading should stop cleanly at end of data.

Both skip loops test the record at ADODSAllTradod[_indexDataFile] before they check isEOF. The first loop checks STATUS against 100 and compares DATE_ with PolMEdtStartDate, and the second compares _DayList.DateArray[wDay] with DATE_. Each pass calls AddIndex, which probably moves _indexDataFile forward and sets isEOF once it passes the last record. On the next check the list is indexed first, and that index may already be past the end, so it can throw before the EOF test is ever reached. The trailing isEOF check only helps once the element access has already succeeded.

The fix is to put !isEOF first in each condition, so C#'s short-circuit && skips the element access once EOF is set. I prefer this to adding explicit Count bounds checks, because isEOF is already the code's own end marker. Before the first loop, the Count > 0 and !isEOF guard stays as it is. A test should feed data in which the last records match the skip condition, and check that reading ends without an exception.